The reboot notice before the restart and the "cool off" wait notice in restore mode are meant to close by themselves after a timeout. Today they go through a MessageBoxEx call whose timed closing isn't dependable, so the restart can hang waiting for the user. Both notices should close on a click or after the timeout, and the flow should then continue.

Right now the restart path calls System.Windows.Forms.MessageBoxEx.Show with OK buttons, an Information icon and a 5000 argument, then calls RebootMachine once the box returns. The comment next to it only says the call runs after the notice is closed and that MessageBoxEx receives 5000. Nothing promises the box closes after that time, and an unattended machine could stall before RebootMachine. The restore-mode "cool off" notice uses the same type with 30000 through a using alias, so both places share the problem.

I'll route both through one auto-closing box in BAL that takes text, caption and a timeout. The other file only needs its alias repointed, so its call site barely changes. That beats fixing each caller separately. The new helper takes no buttons or icon, so those arguments go away. A test should check that Show returns after the timeout without any input, returns at once when the user closes it, and that RebootMachine and RestoreState run only after Show returns. Other MessageBoxEx callers probably need a look.